The Excel text export lives in two places. ExcelCsvExport has its own inline copy, and its header blocks do not get position totals. The award and offer headers should report how many item and markup rows the export carries. Callers should also be able to relabel row types, such as sub-description long texts, before saving, with both export paths sharing one routine.

Today the else branch of ExcelCsvExport fixes up the extension to ".txt", builds an ExportOrder, fetches the data from _myGAEB.GetExcelExport and calls SaveToFile. That duplicates the text path of ExcelExport, so the duplicate goes and the branch just delegates to ExcelExport with the two extra flags false. I still need to check that ExcelExport keeps the extension handling and the OfferRelevantData setting for an additional file, since the doc comment there now defers to it.

On the data list I want a method that sets PositionsTotal on both HeaderDataDetailsAward and HeaderDataDetailsOffer. It counts lines whose OldDescr is non-null, which should mean exactly the item and markup item rows. That needs System.Linq. I also want a ReplaceDescription that rewrites Descr in place and returns the list so calls chain. Tests should check the count ignores rows with null OldDescr, that both headers get the same value, and that only exact matches of oldDescr are replaced.